The device configuration code for the IEC 61850 model still refers to the view-model logical node classes by their four-letter standard codes (CSWI, PTRC, RBRF, XCBR, XSWI, TCTR, TVTR). The view-model is moving to descriptive class names for these nodes, so this code needs to follow. Loading a device model must still create the right kind of view-model node for each logical node type. The interlocking, switching and TU settings on the switch controller's Pos data object must still load and save in both directions. Nothing about device behaviour or file contents should change.

Right now the factory that turns a model logical node into a view-model node checks `lnM.LN_Type` against `LogicalNodeType` values and a per-version support constant, then builds `EL.PTRC`, `EL.RBRF`, `EL.CSWI`, `EL.XCBR`, `EL.XSWI`, `EL.TCTR` or `EL.TVTR`. Separately, `ModelToVModelIec61850ModelCDC_NodeDOSpecific` and `VModelToModelIec61850ModelCDC_NodeDOSpecific` decide whether a data object carries the CSWI Pos settings by testing `nodeVM.ParentNode is CSWI` together with a name containing "Pos". Those seven view-model classes are being renamed to descriptive names, so every reference here has to move with them.

The `is` checks matter more than the constructor calls. A stale constructor call simply fails to compile. A type test only breaks silently if the old name survives as some other type. One tempting way to smooth the rename is to keep the old class names as thin subclasses or aliases. I don't want that. An instance built as the new switch-controller type would not match `is CSWI` if `CSWI` stayed as a derived shim. Then `ModelToVModelIec61850ModelCDC_Node_CSWI_Pos` and its save counterpart would be skipped, and the Pos settings would quietly stop round-tripping. Renaming outright, at both the construction site and the type tests, keeps them in step. The compiler will flag anything I miss.

The model side keeps its codes. `LogicalNodeType.PTRC`, `.CSWI` and the rest, the `IEC61850_MODEL_LN_SUPPORT_*` constants, and helper names like `ModelToVModelIec61850ModelCDC_Node_CSWI_Pos` describe the stored format and the standard. They stay as they are. Only the view-model type names change, so the factory's conditions are left alone and only the object it returns is retyped. CILO, GGIO and ZAXN are not part of this rename, and their branches stay untouched.

There is a derived class that overrides both DO-specific methods. It checks `ViewModel.Iec61850.CSWI` for Pos and `ViewModel.Iec61850.GGIO` for SPCSO. Its CSWI checks must switch to the new switch-controller type in both directions, while the GGIO checks stay. Any other encoder versions or views that test for or construct these node classes probably need the same treatment. A project-wide search for the old names should catch them. I also need to check how each view-model node gets its displayed and exported name. Exported configuration must still say "CSWI", "XCBR" and so on. If any class derived that string from its own type name, the rename would leak into output, and that needs a look.

For edge cases: the Pos test still relies on `Name.Contains("Pos")` under a switch-controller parent, and the cast to `DPC` is unchanged. So behaviour for that path should be identical as long as the parent type matches. Settings versions that don't support a given node type still fall through exactly as before, because the support constants are untouched.

A test should load a model containing one node of each renamed type and assert the created view-model node is of the expected new class. It should also round-trip a switch controller with non-default interlocking, switching and TU settings on Pos, through load and save, for both the base and the overriding implementation, and assert the values survive. A GGIO SPCSO round-trip in the derived class would confirm the neighbouring branch is unaffected.